In the report logo code, the two locals that hold the logo's scaled size have swapped, misleading names. The one computed from the width is called vertical scaling, and the one computed from the height is called horizontal. Both values are physical sizes in inches, not scale factors. The names should say what the values are, so later edits to the logo sizing don't pair the wrong dimension with the wrong extent.

In AddLogoImage the first value takes LogoImage.Width times LogoImageScalePercent over 100, divided by HorizontalResolution. That gives the logo's width in inches, yet it is named verticalScaling. The second does the same with Height and VerticalResolution, and it is named horizScaling. extentX is built from the first value and extentY from the second. The math and the pairing are correct, so the rendered output is fine. The names are just reversed and describe the values as scale factors. The comments around them already talk about inches and EMUs, so the names contradict the comments right next to them.

I'm renaming them to widthInches and heightInches and leaving every expression untouched. That keeps the factor of 914400 EMUs per inch easy to read as an inch-to-EMU conversion. I'm not merging the two formulas or inlining them into the extent assignments. The comment notes that the separate resolutions are deliberate, and that reasoning should stay visible. This is a pure rename of locals inside one method, so nothing else needs to change. A test would only confirm that the extents stay the same: for the comment's example, a 300 px wide logo at 50 percent and 96 dpi should still give 1428750 EMUs.